The rewarded-video flow in AdManager hard-codes its tuning numbers: the points granted after a finished Unity Ads video (100) and the cooldown before another video can be watched (60 seconds). Balancing these means hunting through ad code. They should come from the project's shared game settings so designers can tune them in one place.

When UnityAds reports ShowResult.Finished, the callback adds a literal 100 to the GAME_PLAY_POINT pref and passes the same literal 100 to PointGetManager.Instance.Show. The two values have to stay in sync by hand, and nothing ties them to the rest of the game's tuning. The cooldown check later in the class compares the elapsed TotalSeconds since MOVIE_AD_SAVE_TIME against a literal 60 before it clears MOVIE_AD_FLG. I plan to replace all three literals with values on Define, which I take to be the project's central constants holder: POINT_MOVIE_AD for the reward and MOVIE_TIME_SPAN for the cooldown. Both constants need to exist there before this compiles. Since they are probably not there yet, I'll add them with the current values of 100 and 60.

Behaviour should not change. The >= comparison still means at least the span has elapsed, and the saved pref and the popup now share one source. MOVIE_TIME_SPAN must be numeric so it compares cleanly with a double. A test should check that a finished ad adds POINT_MOVIE_AD and shows that same amount, and that the flag resets once the configured span has passed.